Tapping a text or number box that opens the shared session keyboard more than once, for example tapping again before answering or after cancelling, leaves several copies of that box's reply handler attached. One keyboard answer then runs the handler several times. Each tap should leave exactly one subscription, so one answer produces exactly one reply.

In this file, the description and km click handlers get the shared `Session.KeyBoard.myKeyboard` and call `Delegate.Combine` to add `DescriptionResponseCasted` or `KMResponseCasted` to `CastResponse`. Then they show the keyboard. The comment there says the handler is taken off again once a response arrives. The add still happens on every click, though, so any press that doesn't end in a response leaves a copy behind. The next press stacks another copy, and a later answer fires all of them. I can't assign the delegate outright, because other subscribers on the shared keyboard would lose their handlers. So I call `Delegate.Remove` for the same method right before `Combine`. `Remove` matches on target and method and takes off one occurrence, and it does nothing if the handler isn't there. That keeps exactly one copy without touching anyone else's subscription.

The same pattern shows up in many forms, so every keyboard-opening handler needs the identical remove-then-add. Files that use `+=` get `-=`, and any comments claiming each click adds a subscription need rewording. A test should open the keyboard twice on one field, send one response, and check that the handler runs once. It should also check that other subscribers still fire.